Several test classes each keep their own private copy of the helper that turns a save object into the compressed JSON the save file would hold. Only one shared helper should remain, so that every test compares saves the same way and a change to that format is made in one place.

In this test file there is a private generic Json<T> that calls FsJSONManager.Serialize, then fsJsonPrinter.CompressedJson, and the round-trip test compares the saved slot with the one read back using it. A second test class carries the same body, typed to GameSlot, and uses it in its copy-slot and steam-remote save tests. The two are already identical, but nothing keeps them that way, and any new test needing the same check would probably add a third copy.

I'll put one public static generic Json<T> on TestGame, which every test already uses for stepping. It gets the same body and a short doc comment. The private copies go, and their call sites switch to TestGame.Json. Once that is done, this file and the other one no longer need the FullSerializer using, but TestGame does. The assertions themselves don't change. The existing round-trip and copy tests should be enough to show that the JSON comparison still works.